When an ORBillingRateItem is read from QuickBooks response XML, its type always comes out as the billing-rate adjustment form, even when the node holds only a custom rate. Callers that branch on ortype then mishandle custom-rate items. The reported type should match what the XML actually contains.

Right now FromXml parses both ORCustomRate and BillingRateAdjustment from the same node, setting _orType after each one. The second assignment always wins, so every item reports orbriBillingRateAdjustment whatever the node contained. The cause is that the assignment is unconditional. Both sub-objects are still worth parsing. The only thing that needs to change is which type sticks. I'll keep the custom-rate assignment and overwrite it with the adjustment type only when the node has neither a CustomRate nor a CustomRatePercent child. I check those two element names because they probably cover the custom-rate form, though that needs confirming against the schema.

Other OR types have the same shape. ORDepositLineAdd and ORDepositLineMod get the same treatment, keyed on PaymentTxnID. Tests should check three cases: a node with only CustomRate gives orbriORCustomRate, a node with only CustomRatePercent gives the same, and a node with adjustment elements alone gives orbriBillingRateAdjustment. A node that holds both forms ends up as the custom-rate type.